Resource monitor trigger actions go by different names in different places. The monitor runner uses one set of names (application release, pipeline, ad hoc orchestration, task), the create-monitor page uses another (create build, create build for release, run script), and the release-matching options have a third naming style. This makes the code hard to follow and easy to wire wrong. I want one consistent vocabulary for what a monitor does when it fires, and for how it picks releases, used everywhere and matching the user-facing descriptions. Monitor behaviour must not change.

Right now the runner picks its action with a chain of comparisons on trigger.TriggerAction. ApplicationRelease builds into matching active releases, Pipeline needs a PipelineFilter and deploys a build, AdHocOrchestration looks up the server by trigger.ServerName and runs an ad hoc build, and Task creates an execution directly with no build or release. Inside the release branch, a switch on trigger.ReleaseMatching handles PipelineName and ReleaseNumber. Its default arm compares the repository and branch for git state. The create-monitor page refers to the same actions as CreateBuild, CreateBuildForRelease, CreateBuildWithScript and RunScript. So the same concept has two sets of names, and neither set says what the action does.

I'm settling on one enum with DoNothing as the first value, followed by DoBuildWithPipeline, DoBuildInRelease, DoBuildWithScript and DoCustomScript. ReleaseMatching becomes ByCommitBranch, ByPipeline and ByNumber. Each name lines up with the trigger's GetDescription text. I'm renaming instead of keeping aliases, because aliases would keep both vocabularies alive. In this file the work is mechanical: each branch keeps its body, and only the member it compares against changes. The by-branch case stays in the switch's default arm, so ByCommitBranch needs no explicit arm.

Edge cases: with DoNothing as the default value, a trigger that was never configured matches no branch and leaves executionId null, which is the right result. Likewise, ByCommitBranch being the first ReleaseMatching value means an unset matching mode falls to the branch comparison. The bigger risk is that the trigger is persisted as XML in Trigger_Configuration. If enum values are serialized by name, stored configurations with the old names may no longer deserialize. I still need to check how the serializer writes enums and whether existing rows need migrating.

Other places need updating too: the create page's pick list, the trigger editor and any API or script surface that exposes these names. Tests should check that each action routes to its branch, that DoBuildWithPipeline without a filter still throws, that DoBuildWithScript with an unknown server throws, and that release selection works for all three matching modes. They should also round-trip a saved trigger configuration.